Several integration test classes each declare their own private helper for saving a seed entity through the database service and returning the stored row. Every copy has the same one-line body. When the way test data gets saved changes (for example, to track rows for cleanup or to wrap errors), every copy has to be found and edited. I want one shared way for tests to insert seed entities, reachable from every test class that already holds the test fixture, so seeding behaves the same everywhere and can change in one place.

Right now this test class and its siblings each define a private Insert<T> that takes an entity constrained to EntityBase2 with new(), awaits db.Save(entity), and returns .Data. The SMS class uses it to build a customer, user, data service and ServiceUsageEntity in Subscriber, and again to add an AgreementProductEntity when no "2gb" product exists and to add a ServiceDefaultEntity. The data-usage, call-center and CDR-matching classes carry identical copies. The underlying problem is duplication of test plumbing, not a behavioural bug.

Every one of these classes already takes the shared fixture, uses fixture.Job<UnitiService>() to get db, and reaches fixture.Smsc or fixture.Job<MatchAnr>(). So the fixture is the natural single home for the helper, and I plan to call it as fixture.Insert. I considered a common base class for the test classes, but they already differ in constructor shape and in what they implement (Dispose unhooking Smsc.Submitted, for instance), and a base class would add inheritance purely for one method. An extension method on UnitiService would also work, but it would stay tied to db and would not give a single point that knows about the whole test run. The fixture already hands out jobs, so it fits better.

The helper on the fixture has to keep the same signature semantics: generic over EntityBase2 with new(), returning Task<T> of the saved entity, so that callers can keep reading generated keys like CustomerId, ServiceId and AgreementProductId off the result. The call-center test runs inserts concurrently through Task.WhenAll, so the fixture version has to be safe for parallel calls. That probably means it should save through a UnitiService instance the way the local copies did, rather than holding mutable shared state. The ?? fallback in the SMS test still relies on the returned entity being the saved one. Beyond these four classes, I need to search for any remaining private Insert copies in other test files and convert them too, and make sure usings such as the EntityBase2 namespace move to the fixture.

No new test is needed for the refactor itself. The existing tests, Subscriber-driven bill-shock reset, product ordering, data-usage bucket calculation and agent login, exercise the helper on every run. They should pass unchanged, which shows the saved rows still come back with their keys filled in.